The XAPI controllers store their injected dependencies in fields with meaningless three-letter names such as acz, acs, ado, act, acu and acv. When reading CustomPromptsController you cannot tell that acz is the phone system without scrolling back to the constructor, and the same problem shows up in the country-codes, email-template and CRM integration controllers. I want every one of these fields named after what it holds, the way the constructor parameters already are. That makes the controllers readable and reviewable. Behaviour, routes and authorization must not change.

Today CustomPromptsController keeps its IPhoneSystem in a readonly field called acz. That field is used in several places: resolving the prompts folder through tenant.GetPromptsPath, fetching playlists with GetAllPlaylists, and placing the "RecordFile" call through MakeCall. The constructor parameter is already called _phoneSystem, so the meaning exists in the code. It just gets lost at the assignment. The sibling controllers have the same pattern: acs in CountryCodesController, ado in EmailTemplateController, and act/acu/acv in CrmIntegrationController for the audit log, phone system and CRM service.

The fix is a plain rename of each field to the name its constructor parameter already suggests: phoneSystem, auditLog and crmIntegrationService. I'm choosing a rename over switching to C# primary constructors or dropping the underscore from the parameters. Those would touch more surface and mix a style change into what should be a no-op. Modifiers stay as they are. acz stays private readonly, and the CountryCodes and EmailTemplate fields stay non-readonly, so the edit adds no semantic change. Every use of each field has to change in the same pass, including uses outside the hunks I'm focused on. In CustomPromptsController that means the listing, upload, record and download actions all use the renamed field. Other controllers in the project probably carry similar names, and they still need a look for consistency.

There is no logic to test here beyond compilation. The existing tests for these controllers should pass unchanged. For example, a listing that returns prompt files plus playlist entries, a record request that issues MakeCall with extension and filename, and a null prompts path giving BadRequest or NotFound should all behave exactly as before. A build is the real check that no stray reference to an old name survives.